Star command parameters that hold decimal numbers, such as fame reward minimum and maximum, fame reward scale and per-resource project reward scales, are read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so parsing breaks depending on where the game runs. The number of project reward scale entries is also computed wrongly: it counts characters in the parameter string rather than entries. Both should give the same, correct result on every locale.

At present the star command handlers call float.Parse and double.Parse with no format provider. Those calls follow the current thread culture. On a German or French locale "0.5" either throws or is read as a different value, because the period is taken as a group separator and not a decimal point. The command data is authored with periods, so every decimal parse in this class should use CultureInfo.InvariantCulture. That covers param7 and param8 for the reward's fameRewardMin and fameRewardMax, param7 for the prefix's fameRewardScale, and the scale value taken from each "type=scale" pair in param6. I need to add a using for System.Globalization. I prefer the invariant culture over setting the thread culture globally, because a global setting would also affect unrelated UI formatting.

The second bug sits in the same method. numProjectRewardScales is set to param6.Count(). On a string that enumerates characters, and the comment above it even says "a=1;b=2" gives 7. The loop fills projectRewardScales once per element of resourceSplit, so the count has to be resourceSplit.Count(). It would then be 2 for that example. How resourceSplit is split, and whether it drops empty entries, still needs a look. A trailing separator could make the count disagree with the entries actually filled.

A test should run these handlers under a comma-decimal culture and check that "1.5" gives 1.5 for each field. It should also check that a two-entry param6 gives numProjectRewardScales of 2 and fills both hashed resource ids.